Several private fields in the player scripts have misspelled or inconsistent names: `guimanage` in StatsPlayer, `rb_Payer` in Controller2, and `plManaager` in SkinsMenu. These typos make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In StatsPlayer, the GUImanager reference is held in a field called `guimanage`. It is assigned in `Awake` from the `GUIMANAGER` GameObject and read in the `Level` getter to compute `xp / (100 + 50 * actuelLevel)`. The name is a truncated spelling. The same kind of slip is in Controller2 (`rb_Payer` for the player's Rigidbody2D) and in SkinsMenu (`plManaager` for the PlayerManager). I'll rename them to `guiManager`, `rb_Player` and `plManager`, and update every use in each class.

All three are private, so no other script can reference them and Unity serialization isn't involved. The public `GUIMANAGER` and `Player` fields stay as they are, because renaming public fields would break the inspector assignments in scenes. The `Level` computation and its integer division stay exactly as they are, since this is a rename only. No new test is needed. The check is that the project compiles and that the movement, skin equipping and level display behave as before.